The window wall-section picker duplicates the door picker almost line for line. Both dialogs hold the same wall section, wire up thumbnails the same way, and on tap set the type, push the section to the site-dimensions tab and close. The only real difference is whether the section is marked as a door. Keeping two copies means any fix to the selection flow must be made twice and can drift. The two pickers should share one behaviour while the window dialog keeps showing its own thumbnails.

Right now WallSectionWindowFragment is its own DialogFragment. It stores the WallSection and has a private AddType that sets IsDoor to false and sets SelectedWallSection. It then finds TabSiteDimensionsFragment by the tag "TabSiteDimensionsFragment", calls ChangeSection and dismisses. WallSectionDoorFragment has the same method, except that it sets IsDoor to true. Because that flag is the only difference, I'll let the window dialog derive from the door dialog. I won't pull both into a new abstract base, since the door fragment already has everything and only needs to be parameterised.

The door fragment gets a protected constructor that takes the flag, and it keeps it in a field. Its public constructor chains to that constructor with true, so existing callers behave as before. AddType becomes protected and assigns the stored flag instead of the literal. The window fragment calls base(wallSection, false), keeps its own OnCreateView override that inflates its layout and adds the three window thumbnails, and drops its copy of AddType and its field. I should check that the base OnCreateView isn't also invoked, so no door thumbnails get wired against the window layout. A test should confirm that tapping a window thumbnail leaves IsDoor false with the right SelectedWallSection, and that the door dialog still sets IsDoor true.